In the breeding work sheet outputs, opening the screen without a production unit selected makes some right properties fail instead of returning a value. The sow-group right and the advanced-filter right read the production unit's value before checking it, and the localization right reads the unit's preference with no check at all. When no production unit is set, these rights should behave like the batch right and simply come back as hidden, so the screen still works for users who have not picked a unit.

`NavigationManager.ProductionUnitId` is nullable. Two of the getters pass `ProductionUnitId.Value` to `GuidHelper.IsNullOrEmpty`, so the guard itself unwraps the nullable. When no unit is set, that throws before the empty check can run, which defeats the guard. The localization right is worse: its only condition besides `IsAdvancedMode` is a direct call to `BreedingPreferenceContext.GetPreferenceInputProductionUnit(ProductionUnitId.Value)`, so any advanced-mode access without a unit fails.

I'll pass the nullable itself to `GuidHelper.IsNullOrEmpty`. That keeps the existing helper and treats both null and `Guid.Empty` as "no unit", which a bare `HasValue` check would not. It assumes the helper has an overload taking a nullable Guid; the comments say the batch right already handles a missing unit, so probably it does, but I need to confirm. The later `.Value` reads inside the guarded branches stay, since they only run once a unit is known to be present. For the localization right I'll put the check after `IsAdvancedMode` and before the preference lookup, so short-circuiting keeps the lookup from running without a unit. The comments that describe the old inconsistency need rewording to match.

Tests should cover each of the three rights with a null unit and with `Guid.Empty`. They must not throw. The sow-group and localization rights should come back hidden, and the advanced-filter right should take its no-unit path. With a valid unit, the results should be unchanged for each combination of advanced mode and the sow-group and localization preference flags.